Under Mono, editing the Dashboard Configurator grids misbehaves in ways it does not on .NET. After a cell edit, Ctrl+Z should put back the cell's earlier value and Ctrl+Y the typed one, each as the value the cell actually holds rather than its displayed text. Finishing an edit in one table and moving to another should not wipe out that edit. The new-row line needs the same setup it gets on .NET, with its key and its values showing. The editor should behave the same on both runtimes so documents can be edited reliably on Mono.

Today the cell-edit handler records an undo entry with `dgvCell.FormattedValue`, on the grounds that it still holds the pre-edit value. That value is the display form of the cell, not its content. Undo then writes text back into a cell whose `Value` may hold a typed object, so the restored value can differ from the original. This probably shows most on Mono, whose formatting differs. `dgvCell.Value` is equally pre-edit at that point and is the actual content, so I record that instead. The byte column index, and with it the under-256-columns assumption, stays as it is.

The enter handler clears the selection and sets `CurrentCell = null` on every table except `_activeDataGridView`. On Mono, ending an edit removes the editing control. That moves focus, so the next table's enter handler runs while the first table is still committing. Nulling its current cell at that moment breaks the edit. I skip any table whose `EditingControl` is not null. That is narrower than unhooking the handler around edits, and on .NET it should change nothing, because the edit is over by the time another table is entered.

The bigger gap is the new row. On .NET, `RowsAdded` gives the new row its key. Mono adds the new row without raising `RowsAdded` and shows none of its values until commit. Rather than duplicate the key logic, I raise `OnRowsAdded` on the grid myself through reflection, since it is non-public, so the existing `RowsAdded` handling runs unchanged. I do this from a shared handler in two places. One is `AllowUserToAddRowsChanged`, subscribed where each grid turns the new row on after loading. The other is `dgvAlls_UserAddedRow`. The guard is `NewRowIndex > -1` plus an empty first cell, which probably keeps .NET from being handled twice, since its key is already set. Mono raises `UserAddedRow` every time the new row is entered, so for that event I also keep a per-grid record of `Rows.Count` at the last handling and act only when the count has changed. After a commit, Mono adds a fresh new row and enters it, which changes the count. That record needs a dictionary field in the class. Disabling the new row elsewhere should also cancel any edit in it first, or Mono never brings the row back.

Tests should pin down several things. Typing a value, pressing Ctrl+Z and then Ctrl+Y gives back the earlier and the typed `Value`, not strings. Entering the new row repeatedly adds no extra keys. A commit gives the next new row its key. Ending an edit by moving to another grid keeps the committed value.